The Veldadex elevator server component no longer builds cleanly. Its files carry using directives for namespaces that don't resolve or aren't used. They also import `Utilities.Enums` as if it were a namespace, and the unqualified name `FloorStatus` has become ambiguous between the helper and common elevator-object definitions. I want the `ElevatorSystem` partial and its sibling files to compile again with unchanged behaviour, so the component can be built and shipped.

In this partial of `ElevatorSystem`, the directives pull in `Utilities.Enums` as a namespace, and several namespaces nothing here appears to need: the protocol Helper and ClientConnection namespaces, the server ClientConnection, TransportLibrary Compression and Encryption, the TORLEVO cache objects, and the device objects. `Enums` is probably a type that holds nested enums, not a namespace. If so, a plain using won't resolve and a `using static` is what exposes its members. Both `BRAVEBEX.Enterprise.Elevator.Helper` and `BRAVEBEX.Enterprise.Common.ElevatorObjects` are imported. Elsewhere the floor object overrides now return the `Common.ElevatorObjects` `FloorStatus`, so a bare `FloorStatus` is probably ambiguous between the two. I'll pin it to the Helper one with a using alias.

Fully qualifying every use would also resolve the ambiguity, but the alias keeps the change to the using block. It matches what I'm doing in the sibling partials. The same cleanup has to go into those files: switch to `using static`, drop the dead imports, and add the alias where both namespaces are in scope. I also need to check each remaining `FloorStatus` reference, because code that really means the common enum would now silently resolve to the Helper one. No behavioural test applies; a clean build with no ambiguity or missing-namespace errors is the check.